The value converters and windows under the Yun and User views mark almost every method and property accessor with NoInlining attributes. No comment or behaviour explains why. This adds noise, pulls in an extra using, and stops the JIT from inlining trivial code. Clean this up so the classes read plainly.

Right now ConvertSubString's Convert and ConvertBack each carry a MethodImpl(MethodImplOptions.NoInlining) attribute, and the file imports System.Runtime.CompilerServices only to support that. Convert shortens the text to the length given by the parameter and appends "..." when it runs over. ConvertBack returns null. Neither method depends on keeping its own stack frame, and nothing in them relies on reflection or call-stack inspection. So the attribute only blocks JIT inlining and clutters the class. The same pattern shows up in the sibling converters (ConvertStar, ConvertSize, ConvertColumnsWidth) and in the window code-behind, even on auto-property accessors. It makes sense to remove it everywhere in one pass rather than file by file.

I'll remove the attributes and the now-unused using. I'll leave the method bodies exactly as they are. If anything else in a file still uses CompilerServices, that import has to stay, so the build is the check. A test should confirm that ConvertSubString still truncates past the limit, passes shorter text through unchanged, and that ConvertBack still returns null.